In the peer Bluetooth address reply handling, the comment above the `ResponseDataCallback` call says the response object is still passed when `valid` is false. That is wrong, and it misleads anyone writing a callback about what they receive. The comment should describe the real behaviour.

The handler builds `resp` with a conditional. When `valid` is true it creates a new `BelmeRixEvtGetPeerBDAddrRsp` from `resp_V1_0`, turning the connection handle into a device handle. Otherwise `resp` is null. It then calls `ResponseDataCallback(cb, resp, result, err, valid)`. The comment says `resp` is passed even when `valid` is false, which suggests a partly filled object reaches the callback. In fact the callback gets null in that case. A callback author who trusts the comment might read fields on `resp` without checking `valid` or null, and would hit a null reference.

The code is already the behaviour I want, so I only correct the comment: `valid` says whether the reply was fully parsed, and `resp` is null when it was not. Changing the code to pass a partial object would widen what callbacks must handle, which I don't want. Nothing else has to change. Callers that check `valid` or null probably need no update, but any that depended on the old wording are worth a look. If there are tests, one should pin down that an invalid reply reaches the callback with a null `resp` and `valid` false.